When a second LevelManager appears in a scene, for example after a scene reload, it destroys itself as a duplicate. That teardown also clears the static LevelManager.Instance, leaving the real, still-running manager unreachable. The live instance should stay registered after a duplicate goes away.

LevelManager's OnDestroy unconditionally sets Instance to null. The singleton setup makes an extra LevelManager destroy itself, and that duplicate's OnDestroy then wipes the static reference even though it never owned it. After that, anything reading LevelManager.Instance gets null while the original object is still alive and running the level. The fix belongs in OnDestroy: clear Instance only when it is this. I could change how duplicates get detected or destroyed instead, but any path that destroys a non-owner would still hit the same teardown. Guarding the one place that resets the static covers every path. When the real instance is destroyed, Instance is still cleared as before.

For the test, I use the existing flight test. After flying, I capture LevelManager.Instance and create a new GameObject with a LevelManager component so it self-destructs as a duplicate. I step two frames so the Destroy and OnDestroy actually run. Then I assert that Instance is the same object as before. The rest of the test continues afterward, which probably also confirms that the level keeps working.